The email module migration does not match the email entities the application uses. It creates configuration, queue and archive tables whose columns don't line up with what the data layer reads and writes. Examples are SMTP_SERVER instead of the host field, RECIPIENT/CC/BCC instead of the to/cc/bcc email fields, and a body file path instead of text and HTML bodies. Any database built from it breaks on the first email query. The migration should create the three email tables with the columns, types, lengths and defaults the current model expects, including OAuth2 settings and scheduled sending.

The AddEmailModule migration creates three tables: EMAIL_CONFIGURATION first, then EMAIL_ARCHIVE and EMAIL_QUEUE, which both hold foreign keys to it. In its current form the configuration table has SMTP_SERVER, a USE_SSL integer, and a MAX_RETRY_COUNT with no default. It also has reply-to, CC/BCC address lists, last-test result fields, FROM_ADDRESS/FROM_NAME, RETRY_INTERVAL_MINUTES defaulting to 30, and LAST_MODIFIED_AT. Both the queue and archive tables store a required BODY_FILE_PATH, with RECIPIENT, CC, BCC, REPLY_TO and opaque HEADERS_DATA/METADATA blobs. This describes a different design from the one the email entities and KsefDbContext now use, so EF Core queries would reference columns that don't exist.

The cause is a schema that drifted from the model. The configuration entity now models authentication and encryption as separate enums (AUTH_TYPE, ENCRYPTION_TYPE). It carries OAuth2 client id, secret, refresh and access tokens plus a token expiry, and it uses DEFAULT_FROM_EMAIL/DEFAULT_FROM_NAME, a TIMEOUT_SECONDS defaulting to 30, and UPDATED_AT. Queue and archive messages now carry their own FROM_EMAIL/FROM_NAME and TO_EMAIL/CC_EMAIL/BCC_EMAIL. They keep a SUBJECT widened to VARCHAR(1000), nullable BODY_TEXT and BODY_HTML blobs, and ATTACHMENTS_JSON. The archive's FINAL_RETRY_COUNT becomes RETRY_COUNT. In the queue, MAX_RETRIES replaces MAX_RETRY_COUNT with the same default of 10, and LAST_ERROR replaces ERROR_MESSAGE. SCHEDULED_AT is added and PROCESSING_STARTED_AT goes away.

Another option would be a follow-up migration that renames and alters columns. However, the email module and its DbContext are being introduced together, so I'd rather make the single creating migration correct than stack a rename migration on top. That only holds if no database has applied this migration yet, and I need to confirm that before editing it in place. I'm also dropping the [DbContext] and [Migration] attributes from this partial class. They belong on the designer partial, and I still need to check that the designer file carries them with the same migration id, or EF won't discover the migration at all.

Edge cases matter here. Firebird caps identifiers at 31 characters. The longest new column, OAUTH2_TOKEN_EXPIRES_AT, is well under that, but any index or foreign-key names built from renamed columns still need a look. Dropping BODY_FILE_PATH removes a required column, so both bodies can now be null. Whether a message must have at least one body is now up to application code, not the schema. MAX_RETRY_COUNT disappears from the configuration, so the queue comment can no longer say that the per-message value is independent of it. The comment that says every insert must supply that column goes too. The defaults stated in the comments must match the columns: IS_ACTIVE false, TIMEOUT_SECONDS 30, RETRY_COUNT 0, MAX_RETRIES 10.

Several other pieces must follow. The model snapshot and the designer's target model need the same column set. The Down method only drops tables, so it is probably fine, but I'll verify it. Index definitions further down the Up method may name STATUS, NEXT_RETRY_AT, PRIORITY or CONFIGURATION_ID, so they need rechecking against the new columns. Any services that used the old column-backed properties, such as the body file path or retry interval, need updating too.

A test should apply all migrations to an empty Firebird database and then assert that the context reports no pending model changes. It should insert a configuration without specifying TIMEOUT_SECONDS or IS_ACTIVE and read back 30 and false. It should also enqueue a message with only HTML and confirm that RETRY_COUNT reads back as 0 and MAX_RETRIES as 10. Finally, it should move a queue row to the archive and check that the configuration foreign key is set to null when the configuration is deleted.